When a calculation/peak response spans more than two frames, the K2 analyzer keeps only the latest intermediate frame, so earlier payload is overwritten and the reassembled node data comes out wrong. Every frame's payload should be kept, in order, up to the buffer limit.

Right now, whenever remainingFrame is non-zero, the K2 analyzer allocates a fresh 1024-byte tmpNode, copies peakCount bytes to offset 0 and sets lastCopiedBytes to peakCount. With three or more frames, each intermediate frame throws away what came before. Only the first-plus-last case can work, and even that depends on lastCopiedBytes happening to equal the previous frame's length. The K0 and K6 analyzers have the same flaw. Their final-frame copy even uses dataLength as the destination offset, so they get the same fix.

I'll allocate tmpNode only when it is null and reset lastCopiedBytes to 0 at that point. Each frame then goes in at lastCopiedBytes, and lastCopiedBytes grows by peakCount. The bounds check also has to change: it should compare peakCount against the room left (tmpNode.Length - lastCopiedBytes), not the whole buffer length, so an overflow still fails cleanly and clears tmpNode. I still need to check the K2 final-frame branch after the `if (tmpNode != null)` and confirm it writes at lastCopiedBytes and sets tmpNode back to null, or the next response will append to stale data. Tests should cover a three-frame response being reassembled in order, and an accumulated length over 1024 hitting the failure path.